Generating the audit-trail report fails when no method is loaded on the oven driver instance, because it reads the configuration from the current method data. The report should still be produced in that case, taking its configuration from the supplied settings XML itself.

Right now the report method creates a separate ProcessIF, so this instance's loaded state stays untouched. It then passes this._methodData.ConfigurationXml to SetConfigSettings and settingXML to SetMethodSettings. When no method has been loaded, _methodData is null and the dereference throws, so the audit-trail report cannot be built. That is probably a common path, since a caller may ask for the report before any method is set.

My fix keeps the current method's configuration whenever one exists. When it does not, I parse settingXML with XmlUtil.TryParse using MethodData.Serializer and take the ConfigurationXml from that result. If the parse fails or returns something other than MethodData, I pass null to SetConfigSettings. Whether SetConfigSettings handles null gracefully still needs a look. Tests should pin down three cases: the loaded-method path is unchanged, the no-method path uses the configuration from the settings XML, and the no-method path with unparseable XML does not throw from this method.